Saved levels, the levels that ship with the game, and the global settings file all store numbers with a dot as the decimal separator, e.g. "1.235". On a device whose locale writes decimals with a comma, these numbers are written with a comma and read with the current locale. A file written on one device may then fail to load, or load with wrong positions, on a device with another locale, and shipped levels can break. Number reading and writing for level and settings files should give the same result under every locale.

Today XMLParser turns every float in a level into text with ToString("F3"), "F1" or "F2", and reads it back with a bare float.Parse. Both calls use the current culture. A comment in ReadXMLLevel even says so: a file reads back correctly under the culture it was written with. That is true and still not enough. A file made on an English device holds "1.235". Opened on a device whose decimal separator is a comma, float.Parse either rejects it or reads the dot as a group separator and returns a very different value. Shipped levels such as "01-01" are authored with dots, so on a comma-locale device they probably fail to load in the same way.

The cause is that the file format depends on where the game runs. I don't want parsing that guesses the format or swaps commas for dots. That would add a second on-disk format and would still be ambiguous next to group separators. The clean rule is to pin the format to the invariant culture on both sides: every ToString gets CultureInfo.InvariantCulture with its existing format string, and every float.Parse gets it too. X, Y, A, S, RS and PD in XMLParser all follow this rule. The rounding stays the same: F3 for X, Y and PD, F1 for angle and rotation speed, F2 for scale. The thresholds that drop near-zero angles and near-one scales also stay as they are. I'll update the ReadXMLLevel comment so it says the result no longer depends on culture.

Global has the same flaw in accelCorrectX, accelCorrectY and the bestTimesLabyrinthLevels values, so it needs the same fix on both its Save and its Load side. Its bool fields are written with ToString() and read with bool.Parse. Those probably don't depend on culture, but I'd rather check than assume. While I'm in Global, the backup write needs to respect saveAlsoToBackup, so the backup file is written only when that flag is set.

Edge cases first. Files already written on comma-locale devices hold values like "1,235". Under invariant parsing that text reads as a group separator or fails. Those users may lose custom levels or best times. I accept that for a consistent format, but a failed load should at least be visible. A toast in the creator edit path, next to the existing Debug.Log, seems right. Second, the L language loader has a related fragility. It replaces its strings dictionary before parsing, so a throw leaves the old language's entries already gone. I'll build the new dictionary separately and swap it in only after a full parse.

Tests must pin the culture explicitly, or they pass by accident on any dot-locale build machine. I'll build a culture whose decimal separator is "," and group separator is ".", then set it as CurrentCulture around SaveXML. Then I check that the raw file text contains "<X>1.235</X><Y>-2.000</Y><A>45.1</A>" with dots. Reading it back must still give 1.235 and the other values.

Reading the shipped level "01-01" under the comma culture must still find start and finish, and its first object's x must come back as -3.6. For Global, loading the backup under the comma culture must give 12.5 for "02-03" and 0.25 for accelCorrectX. Each test must restore the invariant culture afterwards, so later tests don't inherit the comma setting.